Building a redirect for an SPS2003Site target throws a NullReferenceException when the site's Parent is not an SPS2003Site, for example a top-level site. The failure happens before any store check runs. Such sites should be handled without crashing and end up with an empty parent GUID.

Today parentGuid starts as an empty string and is then set by type. In the SPS2003Site branch the code casts targetItem.Parent with "as SPS2003Site" and reads .Guid straight away. When the parent is some other type, or null, the cast gives null and the dereference throws. The existing comment already admits this, and because the branch runs before the check on sourceItem and InfoStoreType, the exception hits even callers for whom the store check would otherwise decide the outcome. I'll keep the result of the cast in a local and fall back to string.Empty when it is null. That matches the starting value, so a site with no SPS2003Site parent behaves the same as any target no branch matches. I'll also update the comment to say this.

I'm not throwing a clearer exception or returning early, because the code further down probably still needs to run and an empty GUID is already a state it accepts. The File branch and the other branches have their own chains of dereferences, such as GetParentList(). Those are out of scope and still need a separate look. Tests should pin down three cases: a site whose parent is not an SPS2003Site, a site with a null parent, and a normal site whose parent GUID still comes through.